This is a small cleanup pass over the analyse-tool query extension. Two XML doc comments say the SQL for "WipLockInfo" and "BuildInfo" lives in DefaultQueries.xml, but the query file is DefaultQueries.sql, so anyone following the docs looks in the wrong place. The unit-info code also declares two separator constants with the same " | " value. The flow-loading method stores its first query result in a throwaway variable and then copies it into a second one. I want the docs to be accurate and these redundancies gone, with no change in behaviour.

When a unit has both a WIP and a MAMA result, the unit-info method builds combined strings for Description, UnitIdType and Material. Description and UnitIdType use `descSplit`. Material uses `revdescSplit`. Both constants are " | ", so the second one is noise and suggests a difference that isn't there. I'll drop `revdescSplit` and use `descSplit` for Material too. The output text stays exactly the same. I'll also search the file to make sure nothing else refers to `revdescSplit` before I delete it.

In the flow method, `ExecuteMesQuery` returns into `r`. A few lines later `r` is copied into `flowBase` and never used again, and `flowBase` is what the rest of the method works with. Assigning the query result to `flowBase` directly removes the alias. The `try` block, the reader lambda and the later `QuerySelector.Get("DefaultQueries", ...)` call for the flow query all stay as they are. I need to confirm nothing between the query call and the old copy touches `r`, since the rename depends on that. From what I can see, the only code in between is the end of the lambda and the `qry` argument.

The doc comments for the lock-info and build-info methods name `DefaultQueries.xml`. The code resolves queries through `QuerySelector.Get("DefaultQueries", ...)`, and the project's query file is `.sql`. I'll correct both remarks to `DefaultQueries.sql` and keep the keys "WipLockInfo" and "BuildInfo". Other doc comments in the file probably carry the same wrong extension, so I'll grep for `DefaultQueries.xml` across the file rather than trusting only these two spots.

Nothing here changes behaviour, so I don't need new logic tests. If the unit-info path already has a test, it should still produce the Material string "(WIP) x | (MAMA) y" with the same separator as Description, so I'll run the existing suite. A test worth having, if none exists, would assert all three combined fields use identical separators, which would catch either constant drifting later. For the flow method, a successful build plus existing tests is enough, because the rename doesn't change what flows into the later steps.